Every part of scene setup that needs to know what the sandbox menu sent into this scene finds the loading courier again on its own. Scene setup should read the menu's data once and share it, so all the pieces agree on one view of it.

Right now the starter-pack step calls FindObjectOfType<LoadingDataCourier>() and, if a pack came along, replaces sent.StarterPack with this prison's pack of the same name from ctx.Tabs.SandboxStarterPack. The step that builds the lamp and the plant box runs the same lookup again to decide whether a new game gets a box. That is two scene searches for one object. Each further consumer would add another search and could end up with a different idea of what was sent. I'm adding a Sent field to the context and assigning it in the same statement that does the lookup. The plant-box code then reads ctx.Sent and keeps its current checks: null, newSave, and GameMode starting with "New". Other consumers I find should switch over too.

The catch is ordering. ctx.Sent is only filled once the starter-pack step has run. If the lamp and plant-box step runs before it, sent is null, the early return fires, and new games silently lose their box. I need to check the build order. A test should pin down two things: a new game still gets a PlantBox, and a loaded game gets none.